First-place finishes are not reliably recorded. The top-placement count is bumped as a side effect of recalculating the player's rank, not as part of finishing a game, so it may not reach the saved score. A first-place finish should count once and persist. Also, the Android objects used when saving should be released.

Right now the rank recalculation method sets RPRank.Value and then, when playerOrder is 1, increments RPTopCount. The count is therefore tied to whenever rank gets recomputed, not to the end of a match. In the end-of-game path, AddExp runs and then SaveScore runs. If the rank update happens after that save, or happens more than once, the top count is either left out of the save or inflated. I will move the playerOrder == 1 check into the end-of-game flow, right after AddExp and before SaveScore, and drop it from the rank method, which will then only assign RPRank. Keeping the increment in the rank method and simply calling it earlier would still leave the count tied to every rank refresh, so I won't do that. I still need to look at what else calls the rank method, and probably how playerOrder is set.

SaveScore creates an AndroidJavaClass and an AndroidJavaObject for the current activity every time it is called and never disposes them. I will declare both with using so the JNI references are released when the method ends. The showInters and HideBanner calls stay the same. A test should check that a first-place game raises RPTopCount by exactly one, that the raised value is what gets saved, and that recomputing rank alone leaves the count unchanged.